The settings popover builds its Pen, Layout, Display, Snapping and Handles groups through methods named AddExtraGroup1 through AddExtraGroup5. The numbers say nothing about what each method adds, so anyone reading the group registration or hunting for where a toggle such as "Snap to Points" lives has to open each method to find out. I want each builder method named after the group it fills, matching the existing AddCanvas and AddUnits style. The popover's behaviour must not change: same groups, same order, same entries.

Right now the constructor registers groups with AddGroup, passing a key, a title, an optional selection predicate and a builder delegate. The earlier groups use descriptive builders such as AddBlendModes, AddCanvas and AddUnits. The last five, keyed "pen", "layout", "display", "snapping" and "handles", point at AddExtraGroup1 through AddExtraGroup5. Each of those private methods takes a StandardMenuGroup and adds toggles or contextual entries. The first adds palm rejection, pen calibration and remember-calibration. The second adds right-handed and use-layers. The third adds overlays and text-while-panning. The fourth adds the snap toggles, gated on the LineConstrainer and ShapeConstrainer state of the TDDrawingViewDelegate. The fifth adds rotation handles and, probably, other handle options further down.

The problem is only readability. The numeric suffixes carry no meaning, and only the first method has a summary comment explaining its purpose. The fix that fits the existing style is to rename each method after its group key: AddPen, AddLayout, AddDisplay, AddSnapping and AddHandles. I prefer this to adding doc comments to each numbered method, because a comment doesn't help at the AddGroup call site, where the delegate name is what a reader sees. Merging the methods or making them lambdas would also work, but it would break the one-builder-per-group pattern the rest of the constructor follows.

The method bodies stay exactly as they are. Only the declarations and the five delegate references in the constructor change. The existing summary on the pen method already describes the pen group, so it still fits after the rename. Since these methods are private, nothing outside this class should reference them. Reflection or string-based lookup of the method names seems unlikely given the delegate-based registration, but a quick project-wide search for "AddExtraGroup" is worthwhile before I finish.

The edge cases are about accidental behaviour changes. I have to keep each group key paired with the same body, so "snapping" must still get the constrainer-gated toggles and "handles" must still get the handle toggles. The registration order has to stay the same so the menu's layout doesn't shift. The new names must also not collide with any existing member, such as a property called Display or a method already named AddLayout. The compiler would catch an overload clash, but a search avoids surprises.

A test only needs to pin down that the popover's groups and entries are unchanged. Building the menu and checking the group keys in order, from "blendModes" through "handles", along with each group's entry titles, such as "Palm Rejection" under "pen" and "Snap to Shapes" under "snapping", would confirm that the rename kept every builder attached to the right group.